When a gestures list file has a damaged line, loading it shows an "Error!" message. Saving back to that same file afterwards should then write out the gestures that were read before the damage, so that reloading gives exactly those gestures. Today that save does not leave a clean, reloadable file, so the user cannot repair a damaged list just by saving over it.

In Form1, LoadGesturess opens the target with File.OpenText and only calls reader.Close() after the read loop ends normally. A short line, one with too few tab-separated fields, probably makes the parsing throw. The Try's handler then shows the error, and the reader is left open, so the file probably stays locked when SaveGestures tries to write it. Closing in a Finally would work, but wrapping the reader in a Using block is the smaller change. It ends where Close() sits now and releases the file on every exit path.

The test writes a list with one good gesture, "Kept", followed by a truncated "Short" line. It loads the list and checks that a message box titled "Error!" appears. Then it saves to the same path, clears GestList, reloads, and expects only "Kept". To close any message box during the save without leaving a timer running afterwards, I need WhenShown to return its Timer so the test can dispose it with Using. That is a change in ProgramTest, from a Sub to a Function.